The crouch-to-cover path code builds its room path with an unqualified `Navigation`. Now that the navigation types sit with the shared actor code, that name no longer resolves here, so the project fails to build. The path to the cover node must still be calculated exactly as before.

When the crouch setup runs, it takes the actor's current `Room` and creates a `Navigation` from `room.RoomToNav` and `room.NavToRoom`. It calls `CalculatePath` on the corners, honouring `useNavMesh`, adds the target node's position, and hands the result to `_rootMotion.SetXZModeTrajectory`. The code sits in `Zenmetor.ContractKiller3`. Other code now refers to `Zenmetor.Actor.INavigation` and `Zenmetor.Actor.Actor.Behaviour`, so the navigation type probably belongs to the `Zenmetor.Actor` namespace now. A bare `Navigation` here then either fails to resolve or clashes with another type of that name.

I'm writing `Actor.Navigation`. From inside `Zenmetor.ContractKiller3`, that should bind through the parent `Zenmetor` namespace to `Zenmetor.Actor`. I'm not adding a `using Zenmetor.Actor`, because that risks new clashes between `Actor` names in this file. The constructor arguments and path logic stay the same. I still need to check that no `Actor` member or alias in this class shadows the namespace, and to search other files for bare `Navigation` uses. A test should confirm the build and that the trajectory still ends at `_targetNode`'s position.